The VIP screen can't show how much more soul stone a player must recharge to reach the next level, and it has no record of which level gifts were already claimed. The client should receive this data from the server and let players claim each VIP level's gift.

The Protocol class exposes one event per server response message, such as OnResReadMailMessage and OnResViewPlayerInfoMessage. Each event's add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message type. Two new server responses now exist. ResVipInfoMessage carries the per-level cumulative charge list and the list of claimed gift levels. ResReceiveVipGiftMessage confirms a claim with the VIP level. Nothing can subscribe to either yet, so VipMgr has no way to hear about them. I'll add OnResVipInfoMessage and OnResReceiveVipGiftMessage in the same pattern and keep the file's alphabetical ordering by message name. I'm not adding a separate dispatch path, because subscribers expect this uniform event surface.

Registering the event isn't enough on its own. The ids 257101 and 257102 probably also need to be mapped to their message classes wherever incoming messages get constructed, and I still need to check that. VipMgr subscribes in Init. A test should confirm that a deserialized ResVipInfoMessage reaches OnResVipInfo and that a receive-gift reply adds the level to the claimed list only once.